When Player triggers a one-shot animation such as inspecting something or a startle, it gets cut off on the next frame. The per-frame update switches straight back to Idle. A one-shot clip should play to its end while she stands still, and moving should still interrupt it at once.

Each frame, after flipping the sprite's scale to match key_x, the update picks a locomotion clip for the active form. Ghost gets Fly or Idle, crouch gets Crawl or Idle, and otherwise it is Idle, Run or Walk. It calls changeAnimation with that choice unconditionally. So any clip started elsewhere is replaced by Idle almost immediately. I'll add an early return just before that selection. It fires when she isn't moving, activeAniSpriteAnimator is Playing, and CurrentClip's wrapMode is WrapMode.Once. Keying on the clip's wrap mode covers every one-shot clip without listing names, and looping clips like Idle are unaffected. When she moves, the locomotion clip takes over as before. The facing flip still runs before the return.

Once the clip stops Playing, the next frame falls through to Idle. That is the case a test should pin down: a one-shot clip runs to its end and then gives way to Idle. A second check is that a movement input mid-clip switches to Walk, Run, Fly or Crawl that same frame. The test harness now steps two frames after a stick command. That probably gives the movement time to settle, though I still need to look at it.